In the editor, pressing the mouse on an element starts that element's move, and the press goes no further. The editor's tool never sees the click, so the element does not get selected. Moving an element should leave the click free to select it. A nested element's own move should not take over a press that something else has already captured.

Right now HandleMouseDown returns at once only when the behavior is disabled. Otherwise it records _start relative to Parent, captures the mouse on AssociatedObject and, if capture succeeds, always sets e.Handled. Marking the press handled stops the event from reaching the editor, whose tool handles selection. So when a plain element is moved, it is never selected. A second problem comes from nesting. When an element sits inside another element that has the same behavior, each behavior can try to capture on the same press.

I don't want to drop the handling everywhere. When the behavior drives an adorner, meaning Target is set, the click should end there. So I'll set Handled to whether Target is non-null. I'll also return early when Mouse.Captured is already non-null, so an inner element's move keeps the capture it already took. A test should check that a press on an element both starts its move and selects it, that a press on an adorner still ends at the adorner, and that a press on a nested element moves only that inner element.